When a cell in the detail grid on the main form is being edited and the user presses a function key such as F5, nothing happens. On Windows the same key, pressed inside the cell's editing box, still triggers the main form's function-key shortcut, so F5 opens the CSV/Excel import dialog. Under mono the keystroke never gets past the grid. Users who fill in a cell and then reach for a function key expect it to work. Function keys should reach the form's key preview during cell editing, just as they do on Windows.

The grid's key handling under mono differs from the Windows grid. When a cell is in edit mode and its editing box wants a key, and under mono that includes F1 to F12, mono's grid keeps the key to itself and never passes it up. The Windows grid first gives the parent's ProcessKeyPreview a turn, and through that the form's KeyPreview, which is where MainForm handles its function keys. So the cause is in the grid's ProcessKeyPreview, and DataGridViewEx, which already customises editing behaviour (NoEditKey cancelling edits in OnCellBeginEdit), is the right place to fix it.

I plan to override ProcessKeyPreview in DataGridViewEx. The override steps in only for a WM_KEYDOWN message, while IsCurrentCellInEditMode is true, when the EditingControl is an IDataGridViewEditingControl, and when that control's EditingControlWantsInputKey says yes for the key combined with ModifierKeys. In that case it hands the message to the parent's ProcessKeyPreview. That method is protected on Control, so calling it on another instance needs reflection. In every other case it falls back to MyBase.ProcessKeyPreview. A null Parent returns False. I am not going to special-case F5 or function keys, or hook the editing control's KeyDown. Matching the Windows order keeps every key the form previews working, and it leaves the form's handler to decide what it consumes. Key-up messages and non-editing states stay on mono's own path.

For the test, the existing Stroke helper in the grid tests sends press and release messages through ProcessKeyMessage, but only to a DataGridView. The F5 has to arrive at the editing box as a real keystroke would, so I am widening the parameter to Control and using the target's own handle. The grid tests that call it still compile unchanged. The new test puts the current cell at column 1, row 0, begins an edit, types a postal code into the editing control, and records that the cell is in edit mode, so the test proves the edit state really held. It then arranges an answer that cancels the CsvForm and strokes F5 on the editing control. The test should pin down that exactly one dialog was shown and that its title is the import dialog's, 『宛名くん』データ取込（CSV,Excel）.

One thing still needs a look: whether MainForm's F5 handler does anything with a half-edited cell that could surprise users. The test cancels the dialog, so it does not cover that.